When a save left at night is rested into the morning and the game is then continued from the title, her first visit (menkai2_ID_0001) is requested but never plays. The game should open the visitation, let it run, and then return to the main menu in the morning. A test should cover this path.

StartVisit in ScenarioMan always hands the change to Visitation to SceneMan one frame later through the ChangeToVisitation coroutine. The deferral is there because a change started inside another one, such as the room swapping back to the menu, is dropped when that outer change ends. When the visit is requested while the title is still loading the save on Continue, the delayed change probably arrives after the load has committed to the menu, so the visit is lost. In that case the right move is to join the running load at once. I call SceneMan.Change(Scene.Visitation) directly when UIMan.IsTitleLoad is set and keep the coroutine for every other caller. That way the room-swap case, which needs the deferral, keeps its behaviour.

The test extends the existing night scenario. It taps the clock and the rest button, then reloads the save path through character select and sends OnContinue. It asserts that the screen starts with "Visitation" and that the log contains 面会[menkai2_ID_0001]を開始. It taps through the text area, then checks that the screen is back at MainMenu and that the saved TimeZone is Morning.